In the erase-progress polling loop, the local value read from the device reply has the generic name "progress". That makes it easy to confuse with other progress values in the surrounding code. It should read clearly as erase progress, with no change in behavior.

The polling branch reads a 16-bit value from the reply at offset 8 using MyConvert.BytesToUint16, which reads the high byte first. It caps the value at 100. When the value differs from last_progress, it records it, writes "进度查询成功: …%" to ctLog, and posts a 擦除进度更新 message with sta1 set to the value through WorkerThread.Post2Main. It then sleeps 200 ms. The problem is only the name: "progress" does not say which operation it tracks. This method probably also handles other transfers, so I want the name to carry the meaning. I am renaming the local to eraseProgress rather than restructuring the loop, because the logic itself is fine.

The rename has to cover every use: the clamp, the comparison with last_progress, the assignment, the log text and sta1. If any one is missed, the code will not compile. I am leaving last_progress alone. Renaming it would reach beyond this block, so I still need to check where else it is used. A test should confirm that the behavior is unchanged. A reply value above 100 should report 100, a repeated value should not be posted again, and the log text should stay the same.